The tutorial code asks the active action about its state through a scatter of differently named calls, and the character's tutorial state is set through mismatched setters. The mansion screen should use the same shared vocabulary as the other screens, with unchanged tutorial behaviour.

On entering the mansion, `MansionScreen` checks `World.ActiveAction.GetBool("MANSION")`. It then derives `tutor_cancel` as the negation of `GetBool` on `TutorialFlags.TUTOR_CANCEL`. If `tutor_cancel` is false, it calls `m_Char.SetGameFlags(true)` and starts tutorial step 34. Other screens ask the same kind of question with `GetStatus`, `IsStepActive`, `Contains` and `IsShowTutor`. The character side also uses `SetTutorAvailable` and `SetGameFlags`. That mix makes it hard to tell whether they mean the same thing. I'm moving this file onto the shared "is this part pending" query and the character's single active-state setter, as the quest, minigame, slot machine and `EndTutorialPacket` code are doing.

I'll keep the double negation and step 34 exactly as they are, so only the names change. The slot machine tests `TUTOR_CANCEL` with a "flag clear" query, while this screen uses the pending query. I still need to check that this matches what `GetBool` returned here. A test should enter the mansion with MANSION pending and cover both `TUTOR_CANCEL` outcomes. It should assert that step 34 starts, and the character is marked active, only in the same case as today.